When a run uses a language that renames the default folders, the ticked folders that get renamed are written out empty, and so are their subfolders. Items in localised folders are dropped even though the user selected them. Each ticked folder should be written under its localised name with all of its items.

In ReadFolderStructure the check for which folders are ticked uses relativePath and subPath. Those paths are built after MapLocalizedFolderName has turned a display name such as "25961" into the localised "30495". engineCheckedFolders holds the tree's captions, which are source names. So once a folder is renamed, Contains(relativePath) fails and the folder's contents are skipped. The Exists test on subPath fails as well, which can skip the whole subtree. I'll keep a separate source-side path, engineSourceFolder, next to relativePath and set it before each recursive call. I'll match ticks against that path and keep using the localised path for output and targets. Mapping the checked list into localised names would be fragile for nested renamed parents. The root still resolves to "".

The new test builds a store with two renamed default folders, one nested folder under a renamed parent, and a plain Inbox. It picks language 3 and asserts that each localised output folder holds exactly one .eml file.